The deleted-files list in frmDeletedFiles shows blank rows. These come from MFT records that never held a file, such as the spare records mkntfs formats ahead of time. The list should show only real deleted files, each with a name, so users are not confused by empty entries.

AddRow loops over the record's attributes to pick a name, preferring the long name and falling back to a DOS 8.3 name only when the record has no other. It then reads $DATA for the size and checks whether the clusters are still free. A record that was formatted in advance but never used has no file name attribute, so name stays empty. The method still goes on to add a row with blank text, a size and a recoverability status.

The simplest fix is to return from AddRow as soon as name is still empty after the loop. This happens before any $DATA handling, and no row is added. I prefer this to filtering these records in the caller, because the name is only worked out here. I also update the summary comment to say a row is only for a record that has a name. The test should pin the whole list to exactly deleted-big.bin and deleted-small.txt, sorted. That covers both no live files and no nameless spare records, and it replaces the old check that only asserted certain live names were absent.